The mail van keeps driving when the game is paused or slowed. Its per-frame step ignores the time scale, so setting the time scale to 0 doesn't hold it in place. It should respect the time scale so pausing and slow-motion affect it the same way as everything else.

Right now the van's update builds a target position by adding COEF_SPEED_INTERPOLATE times velocity along Vector3.right to the current localPosition. It then lerps toward that target by currentLerpTime / lerpTime. The step is a fixed amount per frame for a given velocity, so frame rate and velocity drive it and nothing else. The doc comment says as much: default speed 15 gives 0.3 units per frame. Because Time.timeScale never enters the calculation, a paused game (scale 0) still moves the van.

The smallest fix that keeps current behaviour at normal speed is to multiply the step by Time.timeScale. At scale 1 nothing changes, and at scale 0 the target equals the current position, so the lerp holds. I'm deliberately not switching to Time.deltaTime. That would also decouple movement from frame rate, but it changes tuning at normal speed and would need retuning of the constants.

I also need to look at how currentLerpTime advances and whether the velocity-decrease branch keeps running while paused. The doc comment should mention the time scale. A test should check that at timeScale 0 the position doesn't change across frames, and at 1 it advances 0.02 × velocity per frame before the lerp.